Passwords are written in plain text, both in login.txt and in each user's account file, so anyone who opens those files can read them. They should be stored only in a form that cannot simply be read back, with a random salt per account. Accounts created before this change must still be able to log in with their existing passwords.

Today Register_Script's CreateAccount adds the typed password to login.txt as it is, and the account file gets the same value on its second line. Login_Script accepts a user only when the line after the user name equals the typed password. The register test pins this down by expecting exactly "mario", "pw" in login.txt and "pw" in marioAccount.txt. I want a salted PBKDF2 line in the form "pbkdf2:salt:hash". Login will need a check that recomputes the hash from the stored salt and falls back to a plain comparison for lines that are not in that form, so old files keep working.

Each registration gets a fresh random salt, so the test cannot compare against a fixed string. It should check that login.txt still has two lines, that the first is the user, and that the second starts with "pbkdf2:". It should also check that the account file carries that identical line, so the two files agree. For the fallback, the login test should rewrite login.txt after the failed attempt. It keeps the first two lines, probably another user's hashed entry, and adds mario with the plain "pw", as an account saved the old way would be. A later login as mario in that test should then still succeed.